The encrypt and decrypt routines in the SvcSoMatomo namespace use local names that read badly. One is misspelled: "tailleCompment" should say "complément". Another is vague: "tabChaineEnClair2" says nothing about what the buffer holds. This makes code that handles a random header in front of the plaintext harder to follow and review. I would like these locals to have clear, correctly spelled French names that describe their role, matching the naming used in the similar encryption helper elsewhere in the code base. Behaviour must not change at all.

Today the encryption routine hashes the password with SHA256. It asks GetTailleComplement how many random bytes to prepend and gets those bytes from GetTabOctetsAleatoires. It copies them, followed by the plaintext bytes, into a new array and passes that array to Encrypte before converting the result to Base64. The decryption side calls GetTailleComplement again with the hashed password. It then builds tabChaineEnClairFinale sized to the decrypted length minus that count, and copies from index tailleCompment onward. The logic is fine. The trouble is only the names: "tailleCompment" is a typo, and "tabChaineEnClair2" hides that the array is the plaintext with the complement in front.

I plan to rename tailleCompment to tailleComplement in both routines and tabChaineEnClair2 to tabChaineEnClairPlusComplement. That second name is the one the QuabeTec encryption helper already uses for the same buffer, so the two implementations will read alike. I am not restructuring the copy loops, for example with Buffer.BlockCopy or Array.Copy. That would be a behaviour-level edit mixed into a naming pass. The sibling helper only tidied its loop counters. Here the loops already use a plain i, so there is nothing to align.

Every use must change with each declaration. For tailleCompment that means the call to GetTabOctetsAleatoires, the array size in the decrypt path, the loop start, and the index offset. For the buffer it means both copy loops and the call to Encrypte. Because these are method locals, nothing outside the methods can reference them, and the compiler will catch any use I miss. I should still make sure the decrypt branch inside the null check on tabChaineEnClair gets the same spelling, so the two halves stay symmetric.

No new test is strictly required, but a round-trip test is the right guard. It should encrypt a string with a password, decrypt it with the same password, and assert the original comes back. It should also include non-ASCII UTF-8 text, because decryption decodes with Encoding.UTF8, and an empty string to exercise the edge where the decrypted length equals the complement size. Because the random prefix changes from run to run, the test should compare round-trip results, not fixed ciphertext.